The subject dialog of the HDF5 I/O component has three problems. It fails when it opens a converted file whose birth date is unknown (DateTime(0)). On Mono, the comment key/value grid shows its new-row cells unsized. The mandatory-field check when OK is pressed is inverted: it runs only for the administrator, while operators can save without filling in the required subject data. The dialog should open any file whatever its stored birth date, size the comment grid correctly on Mono, and make every non-administrator fill in the mandatory fields. The administrator, who defines those fields, is not checked.

When the dialog loads a subject, it assigns SubjectDescription.DayOfBirth straight to m_DayOfBirth.Value. Files produced by the converter can carry an unknown birth date, stored as DateTime(0), which lies before the picker's MinDate. The assignment therefore throws and the dialog cannot show the file. I'd rather not invent a placeholder date. So I only assign the value when it is at or after MinDate and otherwise leave the picker at its default. m_DayOfBirthValueChanged is still reset afterward, so the untouched picker does not count as a user entry. That keeps the mandatory check honest, because an unknown date still reads as "not entered".

In the designer code, m_Comment gets AutoSizeColumnsMode = AllCells before the m_Key and m_Value columns are added. Mono's DataGridView fails to size the new-row cells of a column added while AllCells is already set. Moving that assignment after Columns.AddRange keeps the intended behaviour on .NET and avoids the Mono fault. I'll leave a comment there so a future designer regeneration doesn't silently move it back.

buttonOkClick currently runs the mandatory-field block only when UserRole == Administrator, and its comment says other roles skip the check. The intent is the reverse: the administrator configures which fields are mandatory, and everyone else has to satisfy them. Flipping the condition to != Administrator is the whole fix, and the message builder that lists all missing fields stays as is.

A test should open a subject with DateTime(0) and confirm the dialog loads with no value-changed flag set. It should save as a non-administrator with fields missing and expect the combined error message, and save as administrator with no check. On Mono, it should confirm the comment grid's new row renders sized.